The metadata we store with a saved custom item describes the root transferable group it came from, and the stored fields are already named that way (rootTransferableGroupResourceName and so on). The constructor arguments and the registry's save call still use older, vaguer names. That makes it unclear, at the call site, which group is meant and whether the id passed to the save call is the one to overwrite. The preset-saving code should spell out this meaning in its arguments and keep compiling, with no change to what gets saved.

Both save paths in this selector build a CustomItemMetaData from the transferable group's header: its resource name, id, custom revision, type id and user-defined display name. They then call customItemRegistry.SaveCustomItem with the contents, a CustomItemId and tryOverwrite. The second path already reads contents.customItemMetaData.rootTransferableGroupResourceName and rootTransferableGroupRevision to build its CustomItemId. So the stored fields carry the "root" meaning, but the constructor arguments are named transferableGroupResourceName and similar. In SaveCustomItem, customItemContents and customItemId do not say that the contents are the v1 format, or that the id is the target to overwrite when tryOverwrite is set.

I am renaming those parameters at their definitions: rootTransferableGroup* on the CustomItemMetaData constructor, and v1CustomItemContents and customItemIdToOverwrite on SaveCustomItem. Every call here uses named arguments, so each one has to follow the new names or it will not compile. I am keeping the named-argument style rather than switching to positional calls. Four adjacent string-like values, such as resource name, id and type id, are easy to swap silently, and the names are what guard against that. The values passed stay exactly the same, and tryOverwrite keeps its name. Other callers of these two members probably need the same update, and I still need to search the solution for them. The Engine.Model qualification in the texture editor view models is a separate tidy-up that ships at the same time. It probably exists because a bare Model is ambiguous there, and it does not touch this file.

Nothing about behaviour should change. A round-trip test is worth keeping or adding for that. It saves a preset through each path, reloads it, and checks that the root resource name, id, revision, type id and display name match the source group's header. It should also check that saving with tryOverwrite targets the id built from the resource name and revision.